DataGridView columns never resize themselves when a cell's value is edited, and when they are sized, they come out far too narrow to show their content. That happens because the width is treated as a byte count rather than pixels. Columns should grow to fit the longest cell or header text after an edit, matching how header widths are already scaled.

DataGridView_CellValueChanged only calls AdjustColumnWidths when both e.RowIndex and e.ColumnIndex are -1. A real cell edit always carries a valid row and column, so this branch probably never fires on an actual value change, and the columns stay as they were. I will invert the check so the resize runs whenever both indexes are not -1, which is the case for a real cell. I will also fix the comment, which currently presents the -1/-1 rule as intended behaviour.

The second problem is in AdjustColumnWidths. It takes the largest CalculateVarCharLength over the header and the cell values, which is a UTF-8 byte count, and assigns that number plus 5 straight to column.Width in pixels. The result is a column only a few pixels per character wide. I will take SetHeaderText to use 6.5 pixels per byte and use the same factor here: Math.Ceiling(maxWidth * 6.5f) + 5. That keeps header and cell sizing consistent. I still need to check that SetHeaderText really uses 6.5.

A test should edit a cell and confirm the width grows. It should also check that an all-ASCII header-only column ends up at ceil(bytes * 6.5) + 5.